The worksheet procedures in the API.Procedures namespace cast the factory session to EF.IBusinessLayerSession in three places: worksheet creation, GetWorksheetInternal, and the lookup by value. That short "EF" name is fragile. If another namespace called EF becomes visible from here, for example through a nested namespace or an import, the three casts can stop compiling or resolve against the wrong namespace. The casts should point unambiguously at the business layer's session interface so the project builds reliably, while the caching behaviour stays exactly as it is.

In three spots this file casts BusinessObjectFactory.GenericFactorySession to EF.IBusinessLayerSession and calls Cache.GetOrAddWorksheetFullDTO. After creating a worksheet, the call passes the new DTO so it is stored in the session cache. GetWorksheetInternal and the lookup by lValue.WS pass Nothing, so the cache loads the DTO when it is absent. The logic is fine. The weak point is the bare "EF" prefix. VB resolves it relative to the enclosing API.Procedures namespace and the imports, so any other namespace named EF reachable from here probably wins, or makes the name ambiguous. I still need to check which EF namespace could collide, but the fix does not depend on the answer.

I'll qualify the three references as BusinessLayer.EF.IBusinessLayerSession. That matches the business layer namespace the interface lives in and removes the dependency on how "EF" happens to resolve. I could add an import alias instead, but that only moves the ambiguity into the file header and is easier to break later. Fully qualifying the namespace with a Global prefix would also work, but BusinessLayer.EF is enough, provided nothing under API or API.Procedures is itself called BusinessLayer. That is worth a quick search. Other files that use the same short EF.IBusinessLayerSession cast probably need the same qualification, so I'll grep for it.

There is no behaviour change. The arguments to GetOrAddWorksheetFullDTO, including the DTO on create and Nothing on lookup, stay the same. A test should confirm the project compiles, and that a worksheet created here is returned as the same cached instance by a later GetWorksheet with its ID.